Some of the older screens that are being moved onto the shared view-model base raise property changes through a Set method, and some read a property's name from an Expr(v => Prices)-style lambda. The base has no such members, so those screens don't compile. The base should support both forms so that these screens build unchanged.

The base view model currently exposes SetProperty, which takes a backing field, a value, an optional onChanged callback and a caller-member-name property name. It raises OnPropertyChanged, runs the callback and returns whether the value changed. The older screens expect a Set method and an Expr helper that returns a property name. Rather than rewrite every call site, I'll add a thin Set<T> that forwards to SetProperty with a null callback, so equality and notification logic stays in one place. Expr<T> is a static helper that takes an Expression<Func<object, T>> and returns the member name from the body, which needs System.Linq.Expressions.

There is one edge case. Casting the body to MemberExpression throws if the lambda isn't a plain member access. A value-type property's body does not get wrapped in a Convert, because T is inferred as the property's own type, so that needs no checking against how the older screens actually call Expr. A test should cover three things: Expr(v => Prices) returns "Prices", Set raises PropertyChanged only when the value differs, and Set returns the right boolean.